When moving to the next level in the parking game, the truck doesn't always start where it should. On level 1 the truck appears at one spot, but a reset sends it to a different spot. On levels 3 and 4 the truck keeps whatever heading it had at the end of the previous level instead of facing its intended starting direction. Each level should begin, and reset, with the truck at its defined position and heading.

In the level switch on `curntlevel`, each case places the truck and records `truckposition` and `truckrotation`, which are probably what a retry restores. In case 1 the truck is placed at x 210.6325, but `truckposition` stores x 197.7168, so the initial spawn and the reset spot disagree. I'll make both use 201.6325, keeping y and z as they are. The cases leading to levels 3 and 4 set `truckrotation` to zero but never touch `truck.transform.eulerAngles`. So the truck keeps the yaw it ended the previous level with, and only a later reset would correct it. Case 1 already assigns both, which is the pattern I'll copy.

I could push the truck back to `truckposition` and `truckrotation` after the switch, in one place. But the cases differ in which fields they set, and I'd rather keep each level self-contained. So I'll add the eulerAngles assignment next to the existing `truckrotation` lines. A test should advance from level 2 to 3 and check that the truck's eulerAngles read zero. It should then deliberately turn the truck, for example to yaw 45, advance to level 4, and check that the angles are back to zero.